The batch-splitting loop, which groups rows into chunks under a length limit, uses cryptic local names (`cq`, `cqUsed`). This makes the code harder to read and review. The aim is clearer names so the intent is obvious at a glance, with no change at all to how rows are grouped into chunks.

The loop walks `rowsList` and builds up a current group. Each row adds its height, plus `s.GapMm` if the group already holds a row. When the group is non-empty and the running total plus that amount would pass `limit` (with a 1e-9 tolerance), the group goes into `chunks` and a new one starts, counting only the row's height. A last non-empty group is flushed after the loop. The logic is fine. The trouble is that `cq` and `cqUsed` say nothing, while the outer collection is already called `chunks`. I'm renaming them to `chunk` and `chunkUsed` so the pairing reads naturally. I'm not pulling this into a helper, because a rename keeps the change purely cosmetic and easy to check.

Nothing else in this method depends on those names. The later `foreach (var rows in chunks)` is untouched. The edge cases stay as they are: a single row taller than `limit` still gets its own chunk, and empty input still gives no chunks. Existing tests on the chunk splitting should pass unchanged. I'd still want one to fix the behaviour: gap handling at chunk boundaries, and the exact-fit case at `limit`.